The TradeBase client code carries a lot of `using` directives for namespaces it no longer uses. Examples include GroupTrade models and view models, IndexExecute, Parameter, PortfolioTrading, SmartAssistant config and several DataCenter sub-namespaces. These stale imports clutter the files and hide the real dependencies of each view and view model. They also tie TradeBase to assemblies it may not need. Remove them across the project with no change in behaviour.

This file imports a long list of namespaces, and some of them no longer seem to be referenced. These are `WELVAVEX.Client.ContractBusiness.ViewModel.Args`, `GroupTrade.Model.Trade`, `GroupTrade.Model`, `GroupTrade.ViewModel.View`, `IndexExecute.Context`, `Parameter`, `PortfolioTrading.Common` and `SmartAssistant.Config`. The same pattern runs through other TradeBase files, in views, CentralizedOrder, MulitHKLGOrder, IncomeSwapCommand and ProductSwitchNewTrade. The likely cause is that code moved or was deleted while the imports stayed. I plan to delete only directives whose types the file does not resolve through them. Reorganising the imports or adding aliases would only make the change harder to review. I will keep the existing aliases, `CodeData`, `PosiData` and `Attribute`, because they settle real name clashes.

The risk is that an import is still needed in a way that is hard to spot. Extension methods are one case, since removing a namespace silently drops them from scope. A type with the same name in two namespaces is another, because removing one import can switch which type a name resolves to. XAML code-behind and partial classes also need a check. Before removing each directive I will confirm the compiler or IDE reports it as unused, not judge by eye. The test that matters is a clean build of TradeBase with no new errors or warnings. Runtime behaviour should not change, so a quick smoke test of the affected windows should be enough.